Operators sometimes add accounts by typing lines straight into the server's accounts.txt, often without a trailing newline. Such accounts, whether added before or after someone creates an account through the client API, should still sign in. Creating an account must not damage hand-entered lines.

The existing test only checks that `ClientAPI.CreateAccount` succeeds, rejects a duplicate user name and empty inputs, and that the created account can then authenticate. It never checks how that interacts with lines an operator writes into accounts.txt. I see two likely failure modes. First, if the account-creation path appends its record on the assumption that the file already ends with a newline, a hand-entered last line without one gets glued to the new record. Both accounts then become unparseable. Second, if the account list is probably read once and reused, a line appended by hand after that point is never seen by `Authenticate`. I still need to confirm which of these the server code actually does.

I want to leave whatever the operator wrote alone and not rewrite the whole file. So the creation path should check the file's last character and add a newline before its own record when one is missing. Authentication should read the current file contents rather than a stale copy. The widened test should pin down all three cases together: a hand line added before creation with no trailing newline, a line added after creation with one, and the API-created account. All three must return `ResultCode.Success` from `Authenticate`.